The console's `show` command cannot inspect objects whose names contain spaces: only the first word of the name is used, so the wrong object or none is looked up. Its report also leaves out whether a toggle is checked, a scroll bar's value and an animator's speed. That state is needed to check scenes from printed output, including in tests.

Today `show` passes `words[1]` to `Named`, so a name like "Main Menu" is cut to "Main". `show` takes only the name, so the whole rest of the line after the keyword and its space can be the name. I take `line.Substring(5).Trim()`, which fits "show " exactly. That assumes the line starts with the keyword. If `words` is split from a line with leading whitespace, the offset would be wrong, so I still need to check how the line is prepared. `set` keeps `words[1]` because its value follows the name.

In the component loop I add a checked or unchecked flag for `UIToggle`, `value` for `UIScrollBar` and `speed` for `Animator`, next to the widget and animation details already printed. The new test helper plays a scene's commands and keeps what was printed. A test should pin down that `show` on a spaced name finds the right object and that the toggle, scroll bar and animator fields appear in the output.